When a container's Show, Hide or ToggleVisibility action, or its position-taking variant with X and Y arguments, is added in the composer or called through the view-model interface without an explicit animation type, the animation type defaults to Fade. Users who just want an asset to appear or disappear get a fade they never asked for and must switch it off by hand every time. The default for these animation-type arguments should be "None", so an unconfigured visibility action takes effect at once. It should match across all container types.

In this container class, four methods carry an animationType parameter of type IFWVisibilityAnimationType: Show, Hide, ToggleVisibility, and an earlier method that also takes dX and dY. On each one, the IFWViewModelInterfaceMethodArgument attribute declares DefaultValue = IFWVisibilityAnimationType.Fade. That metadata is probably what the composer and the view-model interface use to fill in an argument the user did not set, so every unconfigured visibility action fades.

The fix is to change that declared default to IFWVisibilityAnimationType.None on all four parameters, and leave the IFWComposer and IFWComposerParameter attributes alone. I considered changing the behaviour inside the methods instead, for example treating a short or zero duration as no animation. I rejected that because it would also override callers that ask for a fade on purpose. The attribute is the single place that decides what "unspecified" means. Code that calls Hide or Show directly passes its own animation type, so the new default does not reach it. The collection views that drive containers this way need to be checked separately, because their explicit values have to be enum members that still exist.

The other container class declares the same four parameters with the same Fade default, so it has to change in the same way. Otherwise the default would depend on which kind of container a user picks. In the container control, the show and hide handlers turn the animation type into a resize flag and a fade flag. With None, both flags are false, and that path needs to produce an immediate, unanimated change. One open question needs a look: whether existing compositions store the animation type explicitly or rely on the declared default at load time. If they rely on the default, compositions saved with the old setting will stop fading.

A test should read the IFWViewModelInterfaceMethodArgument on each animationType parameter, in both container classes, and check that its DefaultValue is None. A second test should invoke Show and Hide with the default and check that the item's visibility changes without a fade or resize storyboard being built.